The interface layer's pixel-to-world scale factor is named as if it were arbitrary, although it is the number of world units per interface pixel. Every element that scales inspector values in place relies on it, so the unclear name makes the sizing code hard to follow. I want the factor renamed to say what it means, with every user and comment updated. I also want the child-forwarding helpers in the sized element stripped of their redundant type checks and casts, with no change in behaviour.

Right now IF_ElementSized exposes a public static float of 0.01 under a name that says nothing about its role. Init multiplies position and size by it in place, and IF_Image1x3, IF_Image3x3, IF_Image3x3Hole, IF_ButtonAchievement, IF_Menu.Init and IF_Text's glyph rectangles all apply the same factor to their own pixel values. InputManager's documentation for SCREEN_HEIGHT cites it as well. The value converts pixels into world units, so I am naming it UNITS_PER_PIXEL. The value stays 0.01 and every reference keeps its arithmetic. The comment in Init about the in-place scaling and the InputManager doc comment need updating too. Any other code still using the old name will fail to compile, so I should search the rest of the project for it.

Two methods in the same class loop over the children. One calls ClickEsc on each child and the other calls ScrollWheel. Each stores the GetComponent<IF_ElementSized> result in an InputElementBase variable, then checks `is IF_ElementSized` and casts back. The check can never fail once the result is non-null, so I am typing the local as IF_ElementSized and calling the method directly. The null guard stays, and so does the loop over only direct children.

Nothing here should change behaviour. A test should pin down three things. Init still scales positions and sizes of 100 pixels to 1.0 units. The anchor offset still gives -0.5 for a parent width of 2, an own width of 1 and anchor 0. ClickEsc and ScrollWheel still reach direct IF_ElementSized children and skip children without that component.